The SQL-injection text filter damages ordinary input and misses what it should catch. Short keywords like "or" and "and" are removed from inside words, so "order" becomes "der". Escaped entries such as "\\(" never match plain text at all. Keywords should be stripped only as whole words, and every entry should actually take effect.

Today the filter loops over the `mystr` entries and calls `str.Replace` with each one literally. It repeats the pass until `str` stops changing. Because the replace is literal, an entry written as a regex escape like "\\(" only matches the backslash-paren text, never a bare parenthesis. Word entries like "or" and "and" also match anywhere, so "order" and "brand" get cut up. The entries already look like regular expressions, so I'll treat them that way and use `Regex.Replace`. I won't rewrite the list into plain strings.

To keep words whole, I add `\b` at each end of a pattern that begins or ends with a word character. I do this by running `^\b|\b$` over the pattern itself. A symbol entry like "'" gets no anchors and is still removed everywhere. The fixed-point loop stays as it is. I still need to check every entry in `mystr` for regex metacharacters that are not escaped, since those now change meaning or could throw. Matching is still case-sensitive, as before. Tests should cover:
- "order" and "brand" stay intact.
- A standalone "or" is removed.
- "'" is removed wherever it appears.
- A bare "(" is caught by its escaped entry.